This file imports the LORVAVEX.MINETRA.EOAdmin namespace, and the import probably isn't needed. Unused imports like this make the file's dependencies unclear and can tie the project to assemblies it doesn't use. The import should go, with the file still building and behaving as before.

The file begins with a block of using directives for eBook entity objects, the eBOOK business layer, DAO, and the BlackListsNET GeneralConfig, DataLayer and EntityObjects namespaces. Among them is LORVAVEX.MINETRA.EOAdmin. Nothing in this file seems to need that namespace anymore, so the directive is probably just left over. A stray import hides which components the file really depends on. It can also keep a project reference alive for no reason. Other files in the solution carry similar leftovers, such as DevHelpers, PROCNASA.Compartido, the TransferBooks and Security.User.Partial namespaces, and DataAccess.Process. These are being cleaned up in the same pass.

I'm removing only this one directive and leaving the others alone, because they still look used. Before dropping it, I still need to check that no type in the file resolves through EOAdmin. That includes extension methods, whose calls stop compiling when their namespace goes unless another candidate binds instead. If one does, the build will fail, or a name will resolve to a type in a different namespace. The check is that the project compiles cleanly and the existing tests still pass with no change in behaviour.